The reward manager and nearby game code have misspelled or vague names. The movie-gift probability constant reads "MoveGift…", the visibility flag in the movie-gift button logic is an opaque "bFlag", and the rubble-count helper it calls is "GetCalcGarekiDisableNm". Similar typos show up across the project in public methods, constants and fields. Anyone reading or extending the reward flow has to guess what these names mean, and the typos spread whenever someone copies them. The names should be spelled correctly and describe what they are, with no change in behaviour.

In the reward manager, `setMovieGiftButtonVisible` sets a boolean to false. It then rolls `UnityEngine.Random.Range(0f, 1f)` against a 0.40 threshold, but only when the ad manager reports that a reward movie can be shown. It passes the result to `ResultPanel.SetVisibleMovieGiftButton`. The threshold constant is spelled `MoveGiftPercent`, which hides that it belongs with `MovieGiftPoint` right below it. The local is `bFlag`, which says nothing about what it means. Further down, the result-direction code calls `GarekiMgr.GetCalcGarekiDisableNm` twice, once with the game-start distance sum and once with the current one. "Nm" is a truncated "Num".

I'm renaming these in place: `MovieGiftPercent`, `isVisible`, and `GetCalcGarekiDisableNum`. The constant and the local are private to this class, so they only need to stay consistent within the file. The helper is public on `GarekiMgr`, and its own caller there has to change in the same pass or the build breaks. I'll also search the whole project for any other callers before finishing. The same cleanup covers related names elsewhere: `OnInitReult`, `DEBUG_FoceMovePlayer`, `OpeninigDurationTime`, the Param1/2/3 fields, and the "UnLocked" index helpers that actually list every drawable slot no matter its lock state. The definitions and callers have to move together. This is preferable to adding forwarding aliases, because the old names carry no meaning worth keeping.

Nothing about the logic changes. The 0.40 threshold, the `<=` comparison, the ad-availability guard and the arguments passed to the rubble helper all stay as they are. There is no new edge case. The risk is mostly missed references, especially any set through the Unity inspector or by string, which the compiler won't catch. So I'll check serialized references and string-based calls by hand. A test should confirm the project compiles, that the movie-gift button still appears only when a reward movie is available and roughly 40% of the time, and that the rubble counts for the start and current distances come out the same as before.